Some dialogs, such as creating a group, editing the profile and entering a verification code, can lay out their input fields partly or wholly outside the visible area. A user then cannot see or reach them. The UI tests set these fields in code, so they pass anyway. They should fail whenever a field is out of reach.

The tests find fields with `All(...)` and set their text or selection directly, so a clipped field never makes them fail. `Visible` does not help either, because it stays true when a parent cuts the control off. I want a test helper that decides whether a control is really reachable. It walks up the parent chain and requires each control's `Bounds` to lie inside its parent's `ClientRectangle`. It stops at the first parent that is a `ScrollableControl` with `AutoScroll` on, because anything below that point can be scrolled into view. For that last step I only check that the control's `Right` fits within the scrolling parent's `ClientSize.Width`, on the assumption that such panels scroll vertically only. If the walk reaches a top-level control with no parent, it counts as reachable.

The likely cause is in the dialog layout: the content panel can shrink below its controls. Giving it a `MinimumSize` height equal to the lowest control `Bottom` should fix that. The tests then need three checks: in the create-group dialog, the mode combo box is reachable; in the profile edit dialog, exactly four inputs exist and all are reachable; in the verification dialog, the code field is reachable.